The media cache keys downloaded files only by file name. Two different URLs that end in the same name share one cached file, so the second item shows the first item's image or video. Each distinct URL should get its own cached copy.

Right now the converter builds `localPath` by joining `CacheDir` with a name taken from the URL. It may swap the extension to `.mp4` first. If a file already sits at that path, it is used and nothing is downloaded. The existing comment says outright that different URLs with the same file name end up sharing one cached file. That is the bug: names like "image.jpg" or "thumb.png" are common across hosts, so the wrong content comes back from the cache.

I'll prefix the file name with a SHA-256 of the full URL string, hex-encoded, hashed over its UTF-8 bytes. The key stays stable across runs, can't collide in practice, and uses only characters that are valid in paths. Putting the URL itself into the path won't work because of invalid characters and length limits. A counter or GUID won't work either, because the cache has to be found again after a restart. I keep the original name after an underscore so the extension survives, since playback probably depends on `.mp4`. Files already cached under the old scheme become orphans; they probably need cleanup separately.

A test should pin this down: two URLs with identical file names but different hosts or paths must produce different local paths, and the same URL must always map to the same path.